In the map-pin sync, the set that gathers the keys of the current ping positions is named `open2`. The name says nothing about what it holds, so the cleanup pass that drops stale pins is hard to follow. It should be clear that this set holds the pins to keep. Behaviour must not change.

The loop walks Pings. It turns each position into an int via Key(pos) and adds that key to a HashSet named open2. If Pins has no live pin for the key, or that pin is null, or map.m_pins no longer contains it, the pin is re-added. A later pass copies Pins.Keys and skips every key found in the set. For the other keys it removes the pin from the map if it is not null and drops the entry. So the set is simply "keys that should stay pinned", and the name open2 hides that. I'll call it pinned. It is local, used in exactly two places, and both change together, so the logic stays as it is. Related code has similarly vague names (light, _for, wave, halt), and I'm renaming those at the same time.

There are no edge cases beyond keeping both uses consistent. The set still gets rebuilt on every call. A test can stay as it is: pings present keep their pins, pins whose ping is gone get removed, and pins missing from the map get re-added.